Callers throughout the project read constants through short names such as VQ.C, VQ.cte and VQ.ctf, or through readable names such as Int and Float. The constant table only offers ReadInt32, ReadSingle and ReadDouble, so these calls don't resolve. Both naming styles should work and return the same values.

The constant table reads raw values from its data at a given offset. ReadDouble uses BitConverter.ToDouble on _data, and ReadInt32 and ReadSingle are the int and float versions. Call sites use other names. The terse files write VQ.C(46312) and VQ.cte(46480), and the readable files use Int and Float style access. VQ is probably this same class under another name, but that needs a look, as does how the Values and Const spellings reach it. Renaming every call site would touch many files that are already being edited for other renames, such as XP.IsEqual and SharedState. Adding thin forwarding methods is smaller and lets both styles live side by side.

Each alias must only delegate, so offset handling and byte order stay exactly as in the Read methods. C and Int forward to ReadInt32, cte and Float to ReadSingle, and ctf to ReadDouble. No readable alias for double is needed yet. A test should read a few offsets through each alias and check the result equals the matching Read method.